Reloading the scope's channel and trace configuration leaves stale state behind. Channels from an earlier load stay in the lists. Old trace objects keep raising update events into the model. Relinking only resets every other channel. Reloading should start from a clean set of channels and traces, and relinking should reset all of them, so traces do not show up twice or keep stale state.

RelinkChannels has a reset loop that steps by two through ChannelLinkList. Only channels 0, 2, 4 and so on get ActiveTrace set to 0 and their Traces processed, so odd-indexed channels keep their earlier state. The doc comment even says this, which reads like a known quirk rather than a design intent. The relink loop that follows visits every channel of the active scope. I want the reset to match that, so it becomes a plain c++ loop and the comment is corrected. Separately, when the "ScopeTraceChannelLinks" configuration is read, new ChannelData entries are appended without emptying ChannelLinkList or TraceDataList first. A second load therefore duplicates channels.

For the reload I unhook traceData_TraceDataUpdated and traceData_TraceDataPointsCleared from every existing TraceData before clearing both lists. Clearing alone would leave the old objects subscribed, so they would probably still fire into this model and stay alive. I should check that nothing else caches references into these lists across a reload. A test should load the configuration twice and assert the channel and trace counts stay the same. It should also assert that raising an event on a discarded trace has no effect, and that RelinkChannels resets ActiveTrace on an odd-indexed channel.